In Product, the sixth value returned by RegexHelpers.ParseArtifactName is misnamed. In GetArtifactName it is called productNameOverride. In the target-environment fallback it is read positionally as Item6 into a variable called rcVersionName. That value is the canary. The misleading names make the code hard to follow, so the naming should match what the value means, with no change in behaviour.

ParseArtifactName returns a tuple. The other code that calls it already knows the sixth element as canary: the configuration manager fills product, client, group, target and canary slots in that order. In Product, GetArtifactName deconstructs that element as productNameOverride and passes it straight back into the artifact-name builder. The environment fallback is worse: it takes Item6 and stores it in a variable named rcVersionName. That name collides in meaning with the real rcVersionName, the third element. A reader would think the fallback target comes from the RC version, when it actually comes from the canary part of Name.

I'll rename the deconstructed variable to canary. In the fallback I'll use the tuple's named element, .canary, instead of Item6, so a reordering of the tuple can't silently pick the wrong field. Behaviour must stay identical. The same element is still passed in the same position to the builder, and targetEnv is still set to the canary only when the identifier is empty and the canary is non-empty. A test could pin that: a Name containing a canary segment, called with an empty identifier, resolves to that canary, and GetArtifactName round-trips it unchanged.